A bullet can hit a target after the fighter that fired it has been removed from battle. When that happens the hit code throws a null reference error. The hit should still resolve and still apply any buffs, but it should deal no damage instead of crashing.

When the model loads, OnUnitModelLoaded sets _attacker from BattleManager.Instance.GetFighterByUID(_bulletData.AttackUID). The comment there already admits the lookup returns null if the attacker is gone. The hit handler then calls target.DoDamage(_attacker.FighterData.CalcAttackDamage(...)) without a check. Damage is computed from the attacker's FighterData, so an orphaned bullet throws at that point. Everything after the damage call is skipped as well, including the monster-hit event that the following comment says is dispatched after the damage.

I will guard only the damage call and leave the rest of the hit path alone. Buff application uses _bulletData.AttackUID rather than _attacker, so it can still run. I could look the fighter up again at hit time, but once the attacker has been removed it will not come back, so that gains nothing. I also don't want to invent fallback damage, and ignoring the hit entirely would drop the buffs and the event. The comment on the field should be updated to describe the new behavior. Whatever later in the hit path reads _attacker still needs a look. A test should fire a bullet, remove its attacker before impact, and check that the hit raises no exception, deals no damage, and still applies the buffs.